The promo popup's feed handling has three faults. Cached images are keyed only by file name, so two promos whose image URLs end in the same name share one cached file. The language picker matches any line whose text merely contains the language code, so a French line whose address happens to contain "de" overrides the German one, and the chosen URL is lowercased. If the app is resumed while the popup image is still downloading, the popup may not show. The popup should show the right image, in the right language, every time.

In NorvitiaAdInterstitial, GetCachedPath builds the cache path from Globals.ExtractWwwFilename, so only the file name counts. The language loop accepts fields[i] when its lowercased text contains the language code, and it takes the last such pair. It also lowercases the whole field before stripping "lang=". So with a German user, a later "fr=…/code.png" line wins because "code" contains "de". WaitForDownloadImage loops while not finished, and when downloadingFile is null it skips the branch that yields. If a second ProcessTextFile, run after a resume, takes the download, the first wait probably spins without ever yielding.

I key the cache on the whole URL, with ':' and '/' turned into '_'. That avoids collisions without needing hashing. Matching becomes StartsWith on "lang=", and Substring keeps the URL's case. The wait loop also ends once downloadingFile is null. A cached file saved under the old name will no longer be found and gets fetched again, which is acceptable.

In FeedTests, the startup-promo test has to seed its cached image under the new name for "http://cdn.invalid/promo.png". The language test gains a French pair whose image is "code.png" and asserts that the German image is cached under its full encoded URL. The same test also needs a resume case. App.Start gets a seconds argument so the scene can stop after half a second, while the image is still loading. The test then pauses and unpauses the engine, runs on, and asserts that the popup is active.